The garage, the dealer and the city screen each build their own PopUp by hand, and the copies have drifted apart. The city version uses plain widgets instead of the popup background sprites, labels its confirm button "YES" rather than "OK", and plays its sounds without the volumes the others set. The popup should be built the same way in every scene, from one definition, so it stops drifting.

Right now the garage builder has a static PopUp(parent, scripts) and the dealer builder has a MakePopUp that is nearly the same. Each creates a "PopUp" object and adds audio. Each sets onShow to the "popup" sound at 0.5 and click to the "click" sound at 0.2. Each adds the "popup bg" and "popup bg2" sprites, with bg2 at y -122, then the message label and the Yes/OK, No and Later buttons, and leaves the object inactive. The city builder's Popup is different: it uses bare UIWidgets for Bg and Bg2, a "YES" label, and default sound volumes. The only real difference between garage and dealer is that garage also adds a SoundHandler. I'll move the garage/dealer body into the shared Player.Build class as a public static PopUp method and point all three scenes at it.

The city popup will then look and sound like the others, which is the point, but it probably needs a visual check in that scene. bg2 has to stay child 1 because the OK button takes its height from it, so I keep bg, then bg2, in that order. I won't put SoundHandler inside the shared builder, because the dealer never had one. The garage adds it after the call. A test should check that each scene gets an inactive PopUp with the same children in that order, and that only the garage's has a SoundHandler.